Undo in the map editor is unreliable when drawing lines. If I place one point of a line, undo it, and then draw a full two-point line, the result should be a line with exactly two points, and the undone point should leave nothing real behind. If I then delete that line, Undo must not stay available and try to take back something that is no longer on the map. Undo should only ever remove what was drawn and is still present. Separately, two-word column types such as SMALL INTEGER should validate in any letter case, and point-to-point distance must give the same result in both directions.

The drawing path in frmMain is driven by private handlers: frmMain_Load, btnLine_Click, DoOper (which reads m_MouseDownPoint), undoToolStripMenuItem_Click, deleteToolStripMenuItem_Click and contextMenuStrip1_Opening, which probably sets the Enabled state of undoToolStripMenuItem. My suspicion is that undo keeps a reference to the last drawn object or point without checking whether it has since been completed or deleted. That would let a later undo act on a stale object, or let an undone point leak into the next line. I still need to confirm this against the form's code before I change it.

I want a test that reproduces the user's sequence instead of unit-testing internals. It should click once, undo, then click twice, and afterwards delete the resulting line and open the context menu. Because the handlers and fields are private, I use reflection helpers, one for calling a method and one for looking up a field. I prefer that to widening the form's members just for a test. The map is a fresh copy of the town map from MapFileTests.CopyTownMap, read and attached to pbMain through DrawInit, so the form's drawing state is real.

The expectations are these. The undone click leaves an MIFEmpty at index 4, which probably keeps object indices stable rather than shifting the list. The new line sits at index 5 with exactly two GPSRawStrings. Once the line is selected via m_SelectedObjects and deleted, undo is disabled when the menu opens. The edge cases are undo directly after a single unfinished click, and undo after the target has been deleted. Both must leave the map consistent.

The smaller points go into the same test class. The validation check gains "SMALL INTEGER" accepting "12" and "Small Integer" rejecting "abc", so a multi-word type is matched whole and without regard to case. Geometry.DistPointToPoint is compared with its arguments swapped, to 6 decimal places. The new usings are needed for these tests: System for EventArgs, System.ComponentModel for CancelEventArgs, System.Reflection, and MyUtils for Geometry.